The shelf code is hard to follow. Some parameter and local names say something other than what they do: a flag that decides whether volumes are built is called "withSpots", and the neon/marquee booleans are named the wrong way round. Key heights and the lamp intensity are also typed out as bare numbers in several places. Give these honest names and one shared source for the numbers, with no change to the rendered result.

In Shelf.Create the bool `withSpots` only gates `ShelfModel.BuildVolumes`, so a reader expects spot behaviour that isn't there. I'm renaming it `withVolumes`. Because it's positional, callers are unaffected. In the lamp update loop, `2.4f * gain` hardcodes the lamp intensity. That number probably has to match whatever ShelfModel uses when it creates the lamps, so I'm pointing it at `ShelfModel.LampIntensity`. The same cleanup runs through other files. The board heights (.4286, .9375 and so on) and the 3.05 header bottom become named ShelfModel fields. Swapped or misleading locals like `marqueeSel`/`rings`, `lime`, `gap` and `perColumn` get names that match their use.

This is a pure rename and dedupe, so nothing should look different. The constant has to stay exactly 2.4, and the lamps should be built with the same constant. A test worth having: render a shelf before and after, at several gain values, and check that lamp intensities and the decoration positions are identical.